The properties-model builder takes its TextField, NumberField and ListField targets by reference, as if it read them, though BoolField already uses an output parameter. Callers should be able to declare these targets as pure outputs, consistently across all dialogs, so intent is clear and unassigned targets are accepted.

Every dialog registers its info, measurement, weight and cost fields with calls like builder.TextField(ref Info.Name, ...) or builder.NumberField(ref this.Length, ...). The builder probably creates the field object and hands it back through that parameter rather than reading what the caller passed in. The ref signature hides this: it suggests an incoming value matters and it refuses locals that have not been assigned yet. BoolField already takes out (as in the mesh dialog's Calculation), so the API is inconsistent. Keeping ref and documenting the behaviour would keep that mismatch, so I am switching TextField, NumberField and ListField to out.

All call sites need updating together, or the build breaks. That covers the radial, arc and straight dimension correction dialogs, the supporter dialogs and the mesh dialogs, plus any others. The fluent chains (WithEnabled, WithUnit, WithRange, WithDisplayedUnit, WithImageRef) stay as they are. Inside the builder I still need to check that every path assigns the parameter before it returns. A test should confirm that after each call the target holds the exact field registered in the model, with its configured unit, range and enabled state.